The scene dump that GameHost prints shows an Image's or SpriteRenderer's color only as a hex value. A half-faded overlay therefore looks the same as a fully opaque one. Fades are common in these games, for example a flash over the side that missed the ball. The dump should show transparency when a color is not opaque, so that a reader can see what is really on screen.

Right now Show appends `image.color.ToHex()` for an enabled Image and `" sprite " + sprite.color.ToHex()` for an enabled SpriteRenderer. I'm not sure whether ToHex carries alpha. Either way the dump gives no readable opacity, so a fading overlay cannot be told apart from a solid one. I'll add a small static helper that returns " alpha 0.xx" when `c.a < 0.995f` and an empty string otherwise. I'll append it after the hex for both Images and sprites. Fully opaque colors then print exactly as before, so existing dumps of opaque objects don't change. The 0.995 cutoff keeps a value that would round to 1.00 from printing.

Formatting uses CultureInfo.InvariantCulture, because a comma decimal separator on some machines would make dumps differ by locale. That probably needs a `System.Globalization` using in this file. I'm leaving Text colors alone, since they only print when they are not white. Disabled images still print "(no image)". A test should show that a partly faded overlay prints its alpha to two places, a fully transparent one prints "alpha 0.00", and an opaque one prints no alpha suffix.